In the scripted host, some clicks do not act as they do in the game. Confirming "Buy this car?" with the yes button leaves the buying dialog on screen. Pressing the controls button in any of the three control layouts leaves that layout visible. The navigator arrow also sits at a fixed spot in the world instead of travelling with the camera. As a result, scripted runs drift from real play, and later steps see panels that should be gone. Clicks and the navigator should behave as they do in the game.

Right now each button from Btn is wired only to main, and Host's Click sends the named message to that target and stops there. In the game, the yes button in DialogBuying and BtnControls in each ControlGUI layout probably carry a second OnClick entry that turns their panel off. The host has no way to express that second entry, so the panels stay active. The navigator is made under the scene root at 0, 3, 0. In the game it most likely hangs off the camera, so in the host it never follows the view.

I'm adding a second per-button registration to Host next to Wire, called WireClose. Click switches the registered panel off after the message is sent, and the registrations are cleared on each scene build along with wires. I don't want to put the SetActive into the receiving scripts, because that is not where the game does it. Attaching the close to the button also keeps it paired with that exact click. The FormatException path returns early, so a refused argument leaves the panel open, which is what I want. BtnControls moves out of the loop over names so each layout closes itself and not a shared one. The navigator becomes a child of game.cam, and its 0, 3, 0 now becomes an offset from the camera.

Tests should check that clicking BtnBuyYes leaves dialogBuying inactive and that clicking BtnControls hides its own layout. A trigger after that should be refused, because no control layout is on screen. The navigator should keep its offset as the camera moves.